The application has to build and run on .NET Framework 4.8 as well as modern .NET. Right now it calls APIs that exist only on the newer runtime: killing a whole process tree, drawing a random integer from the crypto RNG, one-shot SHA-256 hashing and a 64-bit tick count. We want every call site to work on both runtimes with the same behaviour.

In CopiasDeploy, the loop that waits on an external executable calls p.Kill(True) once sw.Elapsed.TotalHours passes 6, then returns -1 with a message. The overload that takes a Boolean exists only on .NET Core 3.0 and later. The password generator picks each character with RandomNumberGenerator.GetInt32, which is also missing on net48. Wrapping each call in #If directives at every site would scatter conditionals across several files. The other call sites (the 30-minute build timeout, the certificate SHA-256 fingerprint, the TickCount64 firewall throttle) are moving to one shared Net48Compat helper, so I route both calls here through Net48Compat.KillTree and Net48Compat.GetInt32.

The helper's replacement for GetInt32 has to stay uniform over abc.Length and avoid modulo bias, or the 56-character alphabet gets skewed. KillTree has to end child processes too, not only the parent, and it may throw, which the Try/Catch here already swallows. Tests should check that GetInt32 stays inside [0, n) and covers every value, and that KillTree leaves no child process running.